The per-customer element queries disagree on what the items returned by GetQueryVendasProdutos are called. Some read the sale line and the grouped entity under one set of member names, others under another, so the KPI classes do not build together. Profitability per customer should group its joined sale lines by the entity again, using the same item shape as the other elements.

In RentabilidadePorCliente, three queries join each item to its sale via itemElemento.vendaProduto.VendaID, then group by itemElemento.Entidade and project the sale and vendaProduto. The join key already uses the lowercase vendaProduto member, but the grouping key uses a capitalised Entidade. The items are being settled on a single shape whose members are entidade and vendaProduto. ValorMensalPorCliente is moving away from Entidade and VendaProduto, and the LTV element is moving away from itemVenda. So the capitalised Entidade here is probably the odd one out and no longer resolves. I'll align the name rather than add an alias on the item, because a second name for the same member would bring back the inconsistency the other elements are removing.

Only the GroupBy key selector changes, in all three places. The join, the element selector and the Select shape stay as they are, so grouping semantics stay the same: groups are still keyed on the entity object itself. Other callers of GetQueryVendasProdutos still need a check for any remaining Entidade, VendaProduto or itemVenda references. A build across the model project is the main check. A small test should confirm that two sale lines for the same entity end up in one group.